Several static helpers in the Outlook plugin's form code carry names with a bare "2" suffix, or names that say little about what they do. Examples are ToArray2, GetCurrentUserContactName2, CreateActivity2, BeginInit2, EndInit2 and PerformLayout2. Anyone reading the combo-loading code or the activity-creation path has to jump to each helper to find out what it does, and the suffix suggests a second version that does not exist. The helpers should get descriptive names without the suffix, and every call site should be updated to match. Behaviour must not change at all.

Right now the form loads its combos (regarding types, schedule-for contacts, priorities, activity types) by taking a List<string> from the ActProcessor and passing it through ToArray2, which casts to List<string> and calls ToArray. The result goes to AddItems. The schedule-for combo then gets its text from GetCurrentUserContactName2. When an activity is saved, CreateActivity2 casts its arguments and forwards to ActProcessor.CreateActivity with the ActivityFieldData and the temp mail file path. Near the bottom of the file there are also BeginInit2, EndInit2 and PerformLayout2. These are one-line wrappers around ISupportInitialize.BeginInit, ISupportInitialize.EndInit and Control.PerformLayout.

The problem is only naming. The "2" suffix tells a reader nothing, and it suggests an older variant that does not exist. ToArray2 is also vague: it only ever handles List<string> and returns a string array. So I'll rename each helper to say what it does. ToArray2 becomes ToStringArray. GetCurrentUserContactName2 and CreateActivity2 lose the suffix and become GetCurrentUserContactName and CreateActivity. I can't drop the suffix from BeginInit2, EndInit2 and PerformLayout2 the same way: they are static members of the form class, so a plain BeginInit, EndInit or PerformLayout would collide with or hide the instance members that Control and ISupportInitialize already expose to the form. PerformLayout in particular is an inherited method on the form. So these become BeginInitialization, EndInitialization and PerformControlLayout, which read clearly and stay out of the way of the framework names.

Dropping the suffix from CreateActivity and GetCurrentUserContactName is fine. Those match method names on ActProcessor, not on the form, and the wrappers call them through an explicit cast on the argument, so the names don't conflict. A static GetCurrentUserContactName(object) on the form doesn't collide with anything I know of in Form or Control, but I'll let the compiler confirm that. Another option is to remove the wrappers and call the typed methods inline. That would mean changing every call site's casting and the object-typed plumbing all around, which is a bigger and riskier edit than this cleanup needs. Renaming keeps the signatures and bodies exactly as they are.

Call sites have to move with the renames. The four combo loaders use ToStringArray. LoadScheduleFor uses GetCurrentUserContactName. The save path uses CreateActivity inside the block where the temp mail file must stay on disk until the call returns. The new names for the init and layout helpers have to be applied wherever those helpers are called, probably in the designer-style initialization section of this file. I need to search the whole project for each old name so nothing is left referring to a removed method. Since they are internal, something else in the assembly could call them too.

The edge cases stay as they are because the logic is untouched. The priority combo still fails silently to select when there are fewer than two priorities. The activity-type selection still throws when the list is empty and otherwise raises SelectedIndexChanged, which loads the regarding types. The temp file is still left behind if CreateActivity throws. I'm not trying to fix any of that here.

For verification the main check is that the project compiles with no leftover references to the old names. After that, a test or manual run should confirm the four combos fill with the same items and initial selections as before. It should also confirm that schedule-for defaults to the current user contact name, that creating an activity still returns a Guid, shows the confirmation and deletes the temp file on success, and that the form still lays out correctly after initialization.